The score screen script stores the values it reads from PlayerPrefs in variables called tempTime and tempTime2. These names don't say which one is the best time and which is the last run, so the code is hard to follow. Rename them so the meaning is clear, and keep the display exactly as it is.

UpdateScore reads the integer under "BestTime" into tempTime and the integer under "LastScore" into tempTime2. It splits each into minutes and seconds: it divides by 60 as integers for minutes and takes the remainder modulo 60f for seconds. It then formats the result into bestTime.text and TimeAlapsed.text. The only problem is readability. A reader has to trace each variable back to its PlayerPrefs key to know what it holds. I'll rename them bestScore and lastScore to match their sources. This lines up with the clearer names being given elsewhere in the project, such as LoadGameAfterDelay and SmoothZoom.

I'll keep it a pure rename. I won't rename the PlayerPrefs keys, because that would orphan data players have already saved. I'll also leave the minutes/seconds arithmetic, the format strings and the "Best time:\n" prefix alone. Both variables are locals, so nothing else references them. A check only needs to confirm that both text fields still show the same values for given stored times.